The process import writes a wrong or incomplete stage map. New stages are looked up by name before they exist, so they are often missing from the map. When another process already has a stage with the same name, the new stage gets mapped to that other stage instead. Opportunities imported later then land on missing or wrong stages. Two smaller problems: an unattended run that fails to log on still pops up an error dialog, and the log is never closed at the end of a run.

Today, while the process loop builds newStages for each source stage not yet in the process, it immediately calls ACTFM.StageManager.GetStages(cs.Name) and writes namedStages[0] to the stage map through swAC. That call happens before UpdateProcess, so a truly new stage does not exist yet. Either nothing is written, or whatever same-named stage already exists anywhere in the database is written, which can belong to a different process. The map is probably read later by the opportunity import, so both outcomes put opportunities on the wrong stage or none.

I will move the lookup after UpdateProcess succeeds. There I walk stageList, skip names already in stageLookup (the stages that existed before), and for each new name take the first stage from GetStages whose Process.ID equals actProcess.ID. Filtering by process is what fixes the cross-process mix-up; just moving the call and keeping namedStages[0] would still pick the wrong stage when names repeat across processes. If no stage matches, no row is written, so a failed creation is not silently mapped elsewhere. Keeping the lookup inside the same try means an UpdateProcess failure skips mapping for that process. I still need to check that existing stages in stageLookup get their map rows somewhere else.

In the logon catch, the MessageBox currently shows even when isAuto is true, and the "connection closed" status is logged only in interactive runs. I will reverse this: the dialog only when not automatic, and the status line always. At the end of the run I will also call logger.CloseLog() after the final status, so the log file is flushed and released. A test should import two processes that share a stage name into a database that does not yet have them, and check each source StageID maps to the stage in its own process. It should also check that an automatic run with bad credentials logs the error and shows no dialog.